The project converter's same-product check is wrong. It turns away conversions between identical products, and it lets through a "NotSupport" result. Upgrades should be allowed only when the source and target are the same product, whether the major firmware matches or differs. Every other compatibility result should be rejected with the existing error.

Right now the converter calls CIPProductID.GetConnectionCompatibilityCode on the source and target identity objects. It lets the conversion continue only when the code is NotSupport or DifferentFirmwareMajor. That gets the meaning backwards. An exact match fails, and NotSupport, which should mean the products cannot be compared or paired, passes. So I am changing the guard to accept OK (same product, same major firmware) and Revision (same product, different major firmware), and to reject everything else. The "Can only support upgrade from the same product" message stays for the rejected cases. I am also rewriting the comment so it matches the new condition.

The other files changing probably reshape DeviceCompatibilityCode, perhaps dropping or renaming DifferentFirmwareMajor in favour of Revision. I still need to check that the enum and GetConnectionCompatibilityCode actually return OK and Revision in these situations. Tests should pin down four cases: an identical product passes, a product differing only in major firmware passes, and both a different product code and NotSupport are rejected with the error.